Objects queued for placement on the base can be destroyed before their turn comes, and the organizer then tries to place a missing object. Stacked items also start at the wrong height, sinking into or floating above the base. Destroyed entries should be skipped, and each item's bottom should sit just above the base.

Update processes at most one queued object per frame, and only while nothing is sliding. Right now it passes m_Queue[0] straight to TryToPlaceNow and removes it afterwards. If that GameObject was destroyed while waiting, Unity's overloaded null check treats it as false, but the reference is still handed on, and placement code that reads its bounds or transform will probably throw. I take the entry off the queue first and only call TryToPlaceNow when the object is still alive. That way a dead entry is dropped instead of blocking the queue or failing again on every frame. I keep the one-item-per-frame pacing, so a destroyed entry simply uses up that frame's turn.

The vertical start uses vSize.y - vCenter.y, which does not match what the comment says is intended: the bottom sitting 0.01 above the base. That requires an offset of half the height. I change it to vSize.y * 0.5f + 0.01f. The forward and right offsets still fold in vCenter. Whether the up offset should too depends on how vStart is later measured against the bounds, and I still need to look at that. A test should queue an object, destroy it, tick a frame, and check that the queue shrinks without an exception. It should also place an item of known height and assert that its bottom ends up 0.01 above the base.